When a stored document has no XML yet, merging parsed XML into it should overwrite every field that has a non-empty parsed value. Today, fields handled late can keep their old values instead. The result should not depend on property order, and every place that does this merge should agree.

The loop walks every property of Document by reflection. Each time round, it re-reads clsDocument.HasXml to choose between overwriting and fill-only. HasXml is probably itself one of those properties. If so, when the parsed value is non-empty and the stored row had none, the loop writes HasXml into clsDocument partway through. Every property after that point then sees a row that "has XML" and is only filled when empty. So the outcome depends on the order GetProperties returns, and .NET does not guarantee that order. The comment inside the loop says the rule is about the stored row's state, which means its state before the merge begins.

I will read HasXml once into a local before the loop and test that local inside it. I prefer this to skipping HasXml or setting it last, because it keeps the rule in one place and does not tie it to property names. The same pattern appears in two other merge routines, and they need the same fix. A test should use a stored row with empty HasXml and a parsed document with HasXml and other fields set. It should check that all non-empty parsed values win, whatever the property order.